When a PawnLookAtAction is set to wait for the action to finish, it sometimes never completes, or keeps waiting long after the pawn visibly faces its target. This happens when the rotation crosses the 0/360 degree boundary. The wait should end once the pawn's facing is within about one degree of the desired rotation, whatever the angles' representation.

When waitingForAction is set, the coroutine loops until the pawn is null or dead, or until the squared magnitude of the difference between the Euler angles of cachedTransform.rotation and desireRotation is at most 1. Euler angles come back in the 0–360 range and are not unique. A pawn at 359.5 degrees of yaw facing a target at 0.5 degrees shows a difference of 359, not 1. Two equal orientations can also decompose into different Euler triples, for example when pitch passes 90. In those cases the loop never sees the rotations as close, and the action stalls.

Instead I compare the quaternions directly with Quaternion.Angle, which gives the true angular separation in degrees. The one-degree threshold keeps its intended meaning, and the null and IsAlive guards stay as they are. I also update the comment. A test should pin down a target just across the 0/360 seam and check that the wait ends once the pawn is within 1 degree.